The status-label converter and its neighbours still refer to old Solmeto.Api enum members such as ObjectType.Intervention, so they no longer match the renamed API. The converter should show "Actif" and "Inactif" for activities again. Stray DevExpress using directives should also go.

The converter maps FluxStatut to a French label that depends on ObjectType. For EnCours it returns "Ouvert" for Tache, "Actif" for Intervention or Demande, and "En cours" otherwise. For Fini it returns "Inactif" for Intervention, "Archivés" for Demande, and otherwise probably "Fermé", going by the comment. The Solmeto.Api enums appear to have been renamed to French names. Other callers are moving from ObjectType.Client/Clients to Partenaire and from Priorite.Medium/High/Low to Normale/Haute/Basse. I take Intervention's place to be Activite, so I compare against ObjectType.Activite in both branches and keep the returned strings as they are.

The unused DevExpress.Utils.Design using goes too, as it does in sibling files. The comment above the Fini case still says "Intervention" and probably needs a wording update. A test should check that Activite gives "Actif" under EnCours and "Inactif" under Fini, and that the labels for Tache and Demande are unchanged. I still need to check other code that uses ObjectType.Intervention.